The permissions profile-form business logic can list all collector users (FindUsersCollectors), but it cannot answer a simpler question: may this one user act as a collector? Work on the gaming hall side, such as closing an extracted money collection for a terminal, needs to check a single user before recording them as the collector. Today the only choices are fetching the whole list or writing the query again somewhere else. The wanted outcome is a per-user check on the business logic and its interface, with the same meaning of "collector" that GamingHallBL.isCollector uses.

The profile-form business logic has FindUsersCollectors, which returns a list of users. The gaming hall needs a yes/no answer for one user id, inside the caller's SqlTransaction. Walking the full list would work but costs more than it should. It would also tie the answer to whatever filtering the list query does, when what I need is the exact rule GamingHallBL.isCollector applies. That rule is read permission on the collector form (form 201, the GAMINGHALLCOLLECTOR_PROFILE form) under GUI 15.

I plan to add IsUsersCollector(UserId, Trx) and declare it on IProfileFormBusinessLogic too, so callers that go through the interface can reach it. The query joins GUI_USERS to GUI_PROFILE_FORMS on the profile id, filters on the user, GUI id, form id and GPF_READ_PERM = 1, and counts the rows. I put the form and GUI ids into named private constants, with a comment tying them to isCollector, so the link between the two checks is visible. The command runs on Trx.Connection within Trx, matching the other methods that take a transaction. A COUNT(*) always returns a row, but I still guard against null and DBNull before converting. I don't add my own try/catch. Errors go up to the caller, which probably manages the transaction.

Tests should cover three users: one with a profile that has read permission on form 201/GUI 15 (true), one whose row for that form has GPF_READ_PERM = 0 (false), and an unknown user id (false). Where the gaming hall path now calls this check, those callers still need a look to confirm they pass the user id they mean.